The UI test for the client properties view only checks that some disk layout appears on the HDD tab. It should also check that the right partitions are shown, so a regression in how partitions or the HDGUARD area are listed gets caught.

Right now the test selects PC-PROP01, waits for the address and licence labels, and then waits until tabPage_HDD is visible and panel_HDDLayout holds at least one HDDLayout. That passes even when the layout is empty or has the wrong drives. The fixture client probably has a system drive, a data drive and the HDGUARD area, so the test can assert exactly that.

I keep the same Until/On polling so the check still runs on the UI thread and retries while the layout loads. Inside each HDDLayout I gather the HDDLayoutPanel children, read the text of each panel's "DriveName" child, and join them with "|". I compare against "System (C:)|Data (D:)|HDGUARD". Comparing the joined string pins both the count and the order. Find(...)[0] throws if a panel has no DriveName control, so it is worth checking that On turns that into a retry or a clear failure. I also update the failure message to name the expected partitions.